In the flame purchase dialog, any non-numeric or out-of-range text in the hour field throws an exception, which breaks the dialog. This happens when the buy button is pressed and when the total fee is recalculated. Examples are a stray character, a value too large for the type, or a sign. Bad input should be handled like an empty field. The buy action should show the existing "请输入在位时长" tip, and the total fee should show "--", so the UI never faults on user input.

Today `OnClickBuyBtn` only guards against `inputFieldHour.text` being empty, then calls `byte.Parse` twice: once to reject zero and again when firing `BuyFlame`. Anything that isn't a valid byte throws a FormatException or OverflowException out of the click handler. That covers letters, "300", and "-1". The fee-display code has the same pattern. It checks for an empty string, then calls `int.Parse` to multiply by `fPrice`.

I'll replace the empty check with a single `byte.TryParse` into a local `iHour` in the buy handler. A failed parse takes the same branch as empty input and shows the "请输入在位时长" tip. The zero check and the `Event.fireIn` call reuse the parsed value, which also removes the duplicate parsing. In the fee calculation I keep `int.TryParse`, so the display type stays as it was, and a failed parse shows "--". There is one edge this leaves alone: a value like 300 parses as an int but not as a byte. The fee box would then show a total while the buy button shows the enter-hours tip. That is tolerable but worth noting. The same Parse-to-TryParse conversion is being applied to other input-driven dialogs. A test should feed "", "abc", "0", "256", and "5" and check the right tip, or the event with byte 5, and the fee text.